Log severity names are inconsistent across the codebase. Call sites variously use `LogLevel.ERROR`, `LogLevel.WARNING`, `LogLevel.WARN` and `LogLevel.Warning`, mixing all-caps and PascalCase and two different words for the same warning level. This makes the code hard to read and easy to get wrong.

The severity level should have one spelling per level, in ordinary C# PascalCase: `LogLevel.Error` and `LogLevel.Warn`. Every logging call should use that form, and the code should build cleanly against it. The messages, tags and chosen severity of each call should stay as they are.

In this container code, each catch block reports through `AppBase.AppBase.Singleton.Logging.Exception` and passes `LogLevel.ERROR`. That includes the create failure, the read/write retry loop that counts `nErrCount` up to 3, the init-file write and delete paths, the open/read path and the extraction retry loop. Elsewhere the same enum is spelled `WARNING`, `WARN` and `Warning`. The enum is probably being settled on PascalCase members, such as `Error`, `Warn` and `Log`. Once that happens, the old all-caps names stop resolving and every call site has to follow.

I'm changing only the enum member name at each call and leaving everything else in the call alone. The overload used, the LOGTAG argument where one is passed, the message strings and the error level all stay the same. One alternative is keeping the old names as aliases on the enum, which would avoid touching call sites. I'm not doing that, because it would keep exactly the inconsistency this work is meant to remove. Duplicate enum values also make `ToString` and parsing ambiguous. Every warning-ish spelling maps to `Warn`, so the severity each call site reports should not shift. `Warning` is not kept as a separate level.

Beyond this file, the same rename applies to the other logging callers, including `FileModifiedTimes` save/load, the keychain file and folder code and the demo TOTP path. It also applies to the startup code that reads the configured level with `GetEnumValue<Util.LogLevel>("LogLevel", ...)`, whose default becomes `Warn`. That last spot is the edge case I care about. A value already persisted in settings under an old name such as "WARN" may or may not parse to the new member, depending on whether `GetEnumValue` compares case-insensitively. That still needs a look. If it doesn't parse, users silently fall back to the default level. That is tolerable here, because the fallback is `Warn` anyway, but it is worth knowing.

For tests, the useful thing to pin is that an enum value round-trips through the settings store by its new name. Setting `LogLevel.Warn` and reading it back with a different default such as `LogLevel.Log` should return `Warn` for each settings provider. Beyond that, the build itself is the main check. Any straggler using an old member name will fail to compile, so a full solution build confirms nothing was missed.